The statistics query for the training camp overview still classifies camps by an older camp-state enumeration that lives in the VbOptions DTO namespace. Camps now carry the state model defined in configuration, so the camp count and the list of currently playing camps may be wrong. The dashboard should count and list camps by their current lifecycle states.

Today the statistics query counts camps with `_campRepository.CountAsync` where `CampState` is not `WbCampState.InDesign`. It builds the playing-camp list from camp groups whose `CampInfo` is in `WbCampState.Preaching` or `WbCampState.InProgress`, skipping groups that are `Closing` or `InPause`. The `WbCampState` enum is imported from `GartaRix.CampPoints.VbOptions.Dto.Enum`. The camp entity's state is probably now defined by `CampStateDefinition` in `GartaRix.Configuration`, so these comparisons no longer match the real states. I map draft (`InDesign`) to `CampStateDefinition.New`. For the two active states I use `Audit` and `Run`, and I should confirm that `Audit` really is the pre-run stage that `Preaching` stood for. I only swap the using directive and the three comparisons, so the queries stay translatable to SQL. Group-level states still use `CampGroupState` unchanged.

Other files probably still reference `WbCampState`, and they need a look and the same mapping. I also need to check whether `CampStateDefinition` holds constants of the same type as the `CampState` property, whether int or string, so the comparisons compile and translate.

A test should seed camps in each state. It should check that `CampCount` excludes `New` camps, and that `PlayingCampDto` entries appear only for groups whose camp is in `Audit` or `Run` and whose group is neither closing nor paused.